The share tests compare on-screen text against raw localisation keys such as "Public", "All", "AccessControlAddSuccess", "FacebookShareSucceeded", "Saved", "NoUserSelected" and "FacebookShareFailed". They only pass if the language manager hands keys back unchanged, for example when no translation table is loaded. Once real translations resolve, these assertions fail even though the UI is correct. The tests should check against whatever text the app actually shows for each key in the current language, so that they stay meaningful and pass under real localisation.

Today the share tests assert on literal strings. The share view's table is expected to show rows named "Public", "All", "BOB" and "CAT". The tick helpers look up a row by matching `friendName.text` against "All" or "Public". Popup checks compare `PopupText()` against "AccessControlAddSuccess", "FacebookShareSucceeded", "NoUserSelected", or a prefix of "FacebookShareFailed". The save-image popup title is expected to read "Saved". These words are localisation keys, not display text. The production code probably passes them through `LanguageManager.Instance.Get` before putting them on screen, so the tests only agree with the UI when `Get` returns the key unchanged.

The cause is simple: the tests hardcode the key where they should hardcode the resolved value. I don't want to freeze English translations into the test file, because that couples the tests to one language and one copy of the string table. The cleanest fix is to ask the same source the UI asks. I'll add a small static helper in the test class that calls `LanguageManager.Instance.Get(key)` and use it wherever a key is expected. A short name keeps the assertions readable, and the intent stays obvious: this is the localised form of that key.

I also have to separate user data from keys. "BOB" and "CAT" are friend names that come from server fixtures, so they stay literal. The `Ticked` and `Tick` helpers take a display name and match it against row text, so the "All" and "Public" calls need the translated value too. Otherwise `Single` will throw when no row matches. "My selfie" is a caption the test supplies itself, so it stays as it is.

The failure case needs care. The test waits until `PopupText()` starts with "FacebookShareFailed", which suggests the app adds an error detail after the message. Using `StartsWith(L("FacebookShareFailed"))` keeps that prefix check against the translated prefix. Whether the app builds that message by joining the translated string with extra text, or by formatting a template, still needs a look. If the translation holds a placeholder in the middle, a prefix check could break. The `NotEqual(L("NoUserSelected"), PopupText())` check also has to compare against the translated value, or it passes every time once translation is on, which hides regressions.

One more edge case: if `Get` returns the same text for two different keys, or if a translation of "All" happens to equal a friend's name, lookups by row text become ambiguous. With the current fixtures that seems unlikely. I also need to confirm that `LanguageManager.Instance` is set up by the time these test bodies run. It probably is, since the UI under test already depends on it, but a null instance would turn every helper call into a failure.

After this, the tests should still pin down the same behaviour. Row order is Public, All, then friends. Ticking a friend clears All. Ticking Public clears the friends. Ticking All selects every friend but not Public. The correct popup appears after each flow. The only difference is that every expected localisation key is resolved through the language manager. The tests then pass whether or not a real string table is loaded, and they fail if the UI shows the wrong key.